Player horizontal movement feels different depending on frame rate: the movement push and the horizontal drag build up faster when more frames run between physics steps. Movement should speed up and settle the same way at any frame rate, keeping the current tuning.

Right now the player calls rb.AddForce once per call with GetInput() * movementForce minus a drag of rb.velocity.x times speedChangeForce, using forceMode. This code probably runs once per rendered frame. If so, the physics step sums every force queued since the last step. More frames per physics step means more total force, so acceleration depends on frame rate. The drag is part of the same call, so it builds up in the same way.

I will scale the whole expression, input and drag together, by Time.deltaTime / Time.fixedDeltaTime. Each frame then adds its share of one step's worth of force. Multiplying by Time.deltaTime alone would also remove the frame-rate dependence, but it would change the size of the force and break the tuned movementForce and speedChangeForce values. The ratio keeps them as they are at the nominal rate. Scaling both terms leaves the settle speed, where input equals drag, unchanged. If this code is ever called from FixedUpdate, deltaTime equals fixedDeltaTime there, so the factor becomes 1. The test should set forceMode to Force, zero the velocity, change Time.fixedDeltaTime, step once and check rb.velocity.x against a fixed value. The comment should explain the scaling.